A few local variable names in MagPang break the project's C# conventions or describe their values poorly. The hold-drawing loop uses the snake_case name open_start, a wrap-expansion helper calls its high bits base32, and a session snapshot names elapsed time synthesisMs. I want these renamed to readable camelCase names without any change in behaviour, so the code reads consistently and the names match what they hold.

In the hold-drawing loop, each release looks up its skill in the open dictionary with TryGetValue into a local called open_start. If the release comes no earlier than that start's Offset, the loop draws the hold through Hold. Either way it then removes the skill, so a later press can begin a fresh hold. The logic is fine. Only the name is off: it is the one snake_case local among camelCase code. I rename it openStart at the declaration, the out argument, the offset comparison and the Hold call, and nothing else in the loop changes.

Two other files get the same kind of cleanup. In Expand, base32 becomes highBits, which says what the masked value is. In the snapshot, synthesisMs becomes elapsedMs, which matches ElapsedMs and what the value actually is. These are pure renames, so existing tests should pass unchanged. No new test is needed beyond confirming that the build and current behaviour are untouched.